When a user adds a new format to a revision scheme, clicks Add to create a single value row, leaves that row blank and presses OK, the format is accepted even though it has no values. It should be refused with the usual "sequence is empty" error, and nothing should be saved.

The validation in the edit-scheme-format dialog first checks whether m_listValuesTable has no rows and sets Resource.EditSchemeFormat_SequenceError_Empty on m_gridControl if so. Only after that does the loop run, walking from the last row backwards to drop a trailing empty row left by extra Add clicks. With exactly one blank row, the empty check passes because there is one row. The loop then removes that row, and validation returns true with zero values. The order is the bug.

I'll move the empty check after the trailing-row cleanup so it counts what actually remains. The check itself stays as it is: it clears the error provider, sets the same message and returns false. The loop is unchanged and still removes at most one row before it breaks. I'll add a UI test that names a new format "Blank", presses Add once and then OK. It then cancels out of each dialog and asserts that no RevSeqArray entry named "Blank" exists.